Calls to the shared game services are written two ways across the code base. Some files reach `Role`, `StringHelper`, `Serial`, `DataService`, `UITools` and `NextFrame` by their short names through imports or aliases, such as an alias that maps `Text` to `Civilization.GameLogic.API.Text`. Others go through the `API` prefix. This makes it hard to see at a glance which calls hit the central API surface, and it risks name clashes with Unity types. All such calls should go through the `API.` qualifier the same way, with no change in behavior.

In this serializer loader, the synchronous path walks world-type variants. It trims `fileName` at "NewWorld", then counts down from `Role.WorldType` to 2. For each step it builds a path with `StringHelper.StringBuilder` and tries `Helper.Asset.LoadAsset`. If none of these load, it falls back to `XMLEX_Path` plus the plain `fileName`. The async path builds its path the same way before calling `LoadAssetAsync`. Every one of these service references is unqualified, so each relies on how `Role` and `StringHelper` resolve in this file's scope. Other files resolve the same names through `API.`.

The fix is purely a matter of naming. I prefix `Role.WorldType` and each `StringHelper.StringBuilder` call with `API.`. I leave `Helper.Asset` and `ResourceDefine` alone, because the other updated files also keep those unqualified. I could add more using-aliases instead, but that is the pattern being removed elsewhere, such as the deleted `Text` alias, so explicit qualification is the consistent choice. The loop bounds, the fallback to `XMLEX_Path`, the empty-text logging and the callback stored in `varStore` all keep their current behavior.

The same rewrite has to reach the inner-city NPC and serializer code, the hero UI's `UITools` and `Serial` calls, and the world army-position and catapult effect loaders, plus probably other files as well. Any file that still has a now-unneeded import or alias for these services needs a look, and so does whether `API` resolves from the `Civilization.GameLogic.Xml.Serializer` namespace. The main check is that everything compiles. Beyond that, a test should confirm that a "NewWorld" file still resolves to the highest available world-type variant and otherwise falls back to the base file, and that the async load still invokes its callback.